The hand-maintained serializer code for MagnificoSerializer is cluttered with casts that do nothing: integer literals cast to int before being written, values that are already int or bool cast to their own type, and reference comparisons where both sides are first cast to object. This noise makes the enum mappings and field writes hard to read and review, and hides the parts that matter, such as the field numbers. Please tidy these serializers so they read cleanly while producing exactly the same bytes and behaving identically when reading, writing and rejecting subtypes.

The serializer's write paths for CardType, DieResult and DALNONIXVersion map each enum member to a fixed wire number with ProtoWriter.WriteInt32, and every call wraps an integer literal in an (int) cast. The Statistics, ExpectedVictoryPoints and TurnStatistics writers start with a guard that compares value.GetType() against typeof of the exact class, with both sides cast to object, and call ThrowUnexpectedSubtype on a mismatch. The readers for list fields such as diceThrown, tankResults, turnStatistics, activatedCards and the other TurnStatistics lists compare the original list with the working list, again through object casts, and assign the member back only when a new list was created. The scalar writes for magnificoID, roundNumber and the rest cast locals that are already declared int or bool.

None of these casts changes meaning. A bare integer literal like 0 or 23 is already int in C#, so WriteInt32 receives the same argument without the cast. The locals prop1 to prop3, prop5 to prop7, item2 and item3 are declared int, and prop4 is declared bool, so those casts are identity conversions. They only make the code harder to scan, and in the enum switches they bury the one thing a reviewer needs to check, which is that each member keeps its wire number. The comments already warn that renumbering breaks stored data, so the numbers should stand out.

The comparison casts need more thought than the literal ones. For the list comparisons, List<T> defines no equality operator, so original != list and oldValue != value are reference comparisons just as the object-cast versions are; the result is identical. For the type guards, System.Type does declare its own == and != operators, so dropping the casts changes which operator the compiler binds. For ordinary runtime types that operator amounts to the same identity check, which is what the guard needs, so I expect no behavioural change, but this is the one spot I want to confirm rather than assume. The alternative of keeping object casts only on the Type comparisons would leave the file inconsistent for no visible gain, so I'll simplify those too unless the check turns up a difference.

I am deliberately not touching anything structural. The field numbers, the wire types passed to WriteFieldHeader, the default branches that call ThrowEnumException, the unpacked array writing and the skip-unknown-fields reader behaviour all stay as they are. The point is readability with zero effect on the format, so every edit has to be a cast that is provably redundant; anything that could alter overload resolution on the writer, such as casting between integer widths, must not be swept up by a mechanical search for "(int)".

The same cleanup applies across the other partial files of MagnificoSerializer, since they share the pattern: the TurnStatistics serializer, where the guard even casts value to object before calling GetType, and the one handling DALNONIXVersion and the game-state scalars. Doing them together keeps the partial class consistent. I should still look over the rest of those files for any cast that is not an identity conversion before removing it.

For tests, the most useful pin is a round trip that also compares bytes: serialize a Statistics with diceThrown, tankResults and turnStatistics populated, an ExpectedVictoryPoints, and each CardType, DieResult and DALNONIXVersion value, and check the output matches what the current code produces. A test should confirm a subclass of Statistics, ExpectedVictoryPoints or TurnStatistics is still rejected, and that an out-of-range enum value still reaches ThrowEnumException. Finally, reading into an object whose list fields are null versus already populated should show the member is reassigned only in the first case.